The end-to-end tests check daily challenge floors, diamond recharges and PvP wins, but they never check whether the "total strike" activity counts them. We need the tests to confirm that the client's tally and the server's stored tally both go up by the right amount. Otherwise the two can drift apart without anyone noticing.

The test fixture can already drive the game and read the server's account under State.Sync. What it lacks is a way to read the total strike counters from both sides at once. The client keeps them in ActivityGlobalAttackModel.Instance.DataLogDic, keyed by DataLogType. The server probably keeps them in the NEW_ACT_4 entry of the account's "NewActivities" list, as the NewActivity_4_Data extension. I'll add one fixture helper that takes a DataLogType plus a selector for the matching server field, such as ChallengeFloor, Diamond or PvpWin. It returns both values as a pair, so each test can assert on a single tuple rather than writing its own lookups.

The server read happens under the lock and treats a missing activity entry as 0. The client lookup indexes the dictionary directly, so it will throw if that type was never logged. That needs a look. Each test takes the server value as a baseline before the action. Afterwards it asserts that both sides equal the baseline plus the delta: 2 floors, 60 diamonds, or 1 win. This pins down that the two sides agree as well as the size of the step.